The party aging grids on the sale tax invoice form are not filled from the query results. When a party's aging is loaded, the summary and detail rows should show each age bucket's amount (up to the ">365 Days" column) from that party's query row. Instead the bucket lookups do not reach the data row at all. The aging view is what staff rely on to judge a customer's outstanding balance before invoicing, so both grids need to show the real figures.

Each loop opens `With MyDataSet.Tables(0).Rows(i)` so that `.Item("241_365")`, `.Item("366_Above")` and the other bucket reads come from the current DataRow. Inside that block a second `With Grd_PartyAgingSummary` (or `With Grd_PartyAgingDetail`) is nested. In VB the innermost `With` wins. So every leading-dot `.Item(...)` resolves against the DataGridView, which has no single-string `Item` member. It does not resolve against the row. That is the cause. The inner `With` buys nothing: every grid access in those blocks already names the grid explicitly, as in `row.CreateCells(Grd_PartyAgingSummary)`, `Grd_PartyAgingSummary.Columns(...)` and `Grd_PartyAgingSummary.Rows.Add(row)`. Renaming the row reads or qualifying them with a local variable would also work. Dropping the two redundant inner blocks is smaller, though, and leaves the outer row `With` as the single owner of the dot.

Only those two `With`/`End With` pairs need to go. The cell assignments stay as they are. The summary path keeps its DBNull-to-0 guard, because its comment notes the query has no GROUP BY and returns one row even when nothing matches. The detail path passes the values straight to `MyConvertToCurrency_X`. Whether detail rows can carry nulls probably deserves a separate look. A test should load a party with known amounts in several buckets and check that each grid cell equals its query column. It should also check that a party with no data yields a summary row of zeros.